In the Visual Scenery Mover code that looks up a tag's model, the `modeltagnumber` local is declared well before it is used, outside the `using` block where it gets its value. The declaration should sit where the value is assigned, so its scope is narrower and the method reads more clearly. Behaviour must stay exactly the same.

Right now `modeltagnumber` is declared as an uninitialized int just before the `using (BinaryReader br = ...)` block. Inside that block it is assigned from `Meta.FindMetaByID(br.ReadInt32(), tagInfo)` after the reader seeks to `tagInfo[tagnumber].MetaOffset + 56`, and then it is checked against -1. Splitting the declaration from the assignment widens the variable's scope for no reason and makes a reader wonder whether it is used or set somewhere else. The fix is to declare it at the point of assignment, inside the block.

This only works if nothing outside the `using` block reads `modeltagnumber`. I still need to check the rest of the method. If a later use exists, the compiler will reject the change, and I would leave the declaration where it is. Nothing else in the file needs to change. The value and the -1 check are identical, so no new test is needed.